Several behaviour scripts use local variable names that are confusing or misleading. Examples are `_cachedBodyVelocity` and `_cachedBodyPosition`, which are plain locals but carry field-style prefixes, and there is a misspelled `OnAricraftActionChanged` event. Rename these so the code reads clearly and consistently. Behaviour must not change.

In the projectile's `Process`, `Body.velocity` is copied into a local named `_cachedBodyVelocity` and used to compute the facing angle. In `OnCollisionWithAircraft`, `Body.position` goes into `_cachedBodyPosition`, which feeds both the push direction and the explosion effect position. The underscore prefix elsewhere marks fields like `_force` and `_explosionEffect`, so these names make method locals look like class state. I'll rename them to `velocity` and `position`. Neither name collides with anything else inside those method bodies. The copies into locals stay, so each property is still read once.

The same cleanup applies in sibling behaviours. One local `target` sits beside a `Target` property and will become `toTarget`. A `pos` that actually holds a velocity will become `offScreenVelocity`. I'll also fix the typo in `OnAricraftActionChanged`. That is a public event, so every subscriber elsewhere needs updating or the project won't compile. A compile check plus a quick play test should confirm that rotation, knockback and explosion placement behave exactly as before.